The reason picker component opens with an empty list, so dialogs that use it, like the takeout refuse-order dialog, offer nothing to choose. It should list the enabled reasons configured in base parameters under the category given by ReasonCode, in their configured order.

Today ReasonSelectComp's OnInitializedAsync just calls the base implementation. The component exposes SelectedReason as a BaseParameter, but nothing ever fills the reasonList it binds to. The takeout reject dialog now passes a category code such as "TAKEOUT_REFUSE" and reads reasonControl?.SelectedReason?.Name as a fallback when no reason is typed. So without a populated list, the user is forced to type every reason.

I'll fill reasonList during initialization from BaseParameterUtils.GetDetailReason(ReasonCode). I'll keep only the items with Enabled == 1 and sort them by OrderNo, so the list matches how the parameters are configured. The lookup lives in the component, so every dialog using it gets the same filtering and none has to repeat it.

Some edge cases are worth checking. If GetDetailReason returns null for an unknown code, FindAll would throw, so I should check what it returns. Items with equal OrderNo keep the order the utility returned them in, since OrderBy is stable.

A test should pin down that disabled entries are excluded, that the ordering follows OrderNo, and that a code with no entries gives an empty list.